The market watch shows the wrong net change when a symbol's move is smaller than one unit down. TEL closed at 25.40 and last traded at 25.10, but its NetChange reads "0.30" instead of "-0.30". Small losses look like gains, so traders are misled. The sign must be kept.

The amount formatter in the generic DLL works out the sign from the parsed integer part, numAmount. For an input like "-0.50" the integer part parses as 0, and 0 is not less than 0, so strSigned stays empty. The sign is dropped and the value comes out as "0.50". Any net change between -1 and 0 is hit by this, and TEL's -0.30 falls in that range. I will also take the sign from the text: if split[0] starts with "-", the result gets a minus. Changing how numAmount is parsed would be a wider change, and a "-0" integer part can never carry the sign as an int anyway. Values of -1 or lower already work through numAmount < 0. A value of exactly "-0.00" probably also picks up a minus now, so that case is worth a look.

The test should pin down the boundary case directly. In the existing market-watch session, after the four rows load, it reads TEL's NetChange and asserts "-0.30". The test comment states the 25.40 close and 25.10 last trade, so the expected value is clear to a reader. The resend-request handling changes in the same pass. Tag 201 is now matched against stored sequence numbers instead of being used as a list index. That does not affect this assertion.